When an exported backup has no knowledge-base files, importing it in setup mode fails, because the package loses the empty knowledge-base folder that the import requires. Empty folders need to survive compression into the archive, so that such packages import successfully.

The directory compressor in the helper walks the source directory and writes one zip entry per file. A folder that holds no files therefore never shows up in the archive. On the export side, I am about to always create a "knowledgebase" folder in staging, because setup-mode import expects it. That does nothing if compression drops it whenever it is empty. So after the file loop, I also need to emit directory entries for every empty subdirectory. An empty subdirectory here means one where Directory.EnumerateFileSystemEntries returns nothing. Non-empty folders are already implied by the paths of their files.

Each entry name is the path relative to sourceDir, with backslashes turned into forward slashes and a trailing "/". That is the form zip readers treat as a directory. Nested empty folders come from the AllDirectories search. These entries must be written before Finish writes the central directory.

The test should export with IncludeKnowledgeBase but no KB files, then run the import wizard in setup mode and confirm it reaches Completed.